The FedEx carrier no longer lines up with the shared shipping abstractions. The base carrier now exposes available service types under a name that matches the FedEx rules' own GetAvailableServiceTypes. Package exclusions now come from a dedicated excluded-package-type service rather than the general packaging settings context. The FedEx carrier still uses the old names and the old settings type, so it drifts from the base contract and from the other carriers being updated alongside it. Bring the FedEx carrier in line so it builds against the current abstractions and keeps behaving as it does today.

Today FedExCarrier keeps a PackagingSettingsContext in its packagingSettings field and takes it through the constructor. It overrides GetAvailableServices, in both the settings overload and the parameterless one, and GetAvailablePackagingTypes(PackagingSettingsContext). That method lists every FedExPackagingType value and excepts whatever GetExcludedPackagingTypes returns. The shared names have moved on. Services are now "service types", and package exclusions come from IExcludedPackageTypeService with a GetExcludedPackageTypes lookup. The carrier's overrides and the helper it calls probably no longer match the base, and it likely won't compile until it follows.

I'm keeping this a straight rename and a type swap, with no behaviour change. GetAvailableServiceTypes(ShipmentSettingsContext) still enumerates FedExServiceType and removes GetExcludedServiceTypes(settings). The parameterless version still passes serviceSettings through. GetAvailablePackagingTypes keeps the same enum-minus-exclusions shape and only changes its parameter type and the helper it calls. I could keep GetAvailableServices as a forwarding shim. But these are overrides, so the base signature decides the name, and a shim would just leave two names for one thing.

Inside the shipment-adjusting logic near the FedExRules.GetAvailableServiceTypes check, the call that narrows valid types to the allowed ones also has to use the new name. It casts the ints back to FedExServiceType and intersects. That logic is untouched, so an empty intersection still goes down the existing path. Once the field changes type, I still need to check every other use of packagingSettings in this class.

Outside this class, the code that builds FedExCarrier, probably a registration or factory, has to pass an IExcludedPackageTypeService now. Other carriers and any callers of GetAvailableServices need the same rename. The designer files touching ValidationFlags (Name, State, Country) are a related cleanup to the shared flag names and probably belong in the same build fix. A test should check that GetAvailableServiceTypes returns all FedExServiceType values minus the configured exclusions. It should check that GetAvailablePackagingTypes does the same for FedExPackagingType using a stubbed excluded-package-type service. And it should check that a shipment whose service type is invalid is still moved to an allowed valid type.